In the IKEA search code, the local variable used to walk down the nested divs of a page has an unclear name, "eroma", which says nothing about what it holds. The same name is repeated in several places. Readers should be able to see at a glance that it is the HTML node currently reached in the chain, with no change in behaviour.

The product-list branch runs only when the body id is not "productDisplay". There, a single HtmlNode variable named eroma steps through GetInner calls for allContent, mainPadding, main, rightContent and productsContainer, and then productsTable is looked up from it. The name is unclear and hides its role. The same pattern appears in GetDescription, GetPartNumber, GetItemNumber, GetProductName and in the Contain and url checks elsewhere. I'll rename it to element everywhere so the code reads the same across files. A purely local rename carries no risk to callers.

I'm deliberately leaving logic untouched. If productsTable is missing, the TableBase.Id access throws and the catch returns the records gathered so far. The Contain check also treats any missing div as "found". Neither behaviour is the point of this task, so the existing comments stay as they are. A test only needs to confirm that parsing a saved listing page yields the same records as before the rename.